The line-style tests should keep compiling and meaning the same thing as more code lands under Welvidor.RevitAPI. Today the short name Document inside the test namespace can bind to something other than the Revit document type, so the tests break or become ambiguous. The wanted outcome is that Document always means Autodesk.Revit.DB.Document in these tests, and that each test checks only the behaviour it is about.

The tests sit in Welvidor.RevitAPI.Tests and use the bare name Document, for example in NewDocument() and the doc locals. C# looks up names in the enclosing Welvidor.RevitAPI namespaces before it looks at the file's using directives. So as Welvidor.RevitAPI.Element and similar code grows, the bare name can resolve to the wrong thing or become ambiguous. A using alias placed inside the namespace wins over that lookup and pins Document to Autodesk.Revit.DB.Document. It is also the form the coordinate and mass tests use, so I'll use it here rather than fully qualifying every use. The other test files probably need the same alias, and that still needs a look.

I'll also drop the two Assert.Same checks that doc.GetElement(id) returns the same object. One is for the graphics style and one is for the detail curve. They test the document's element lookup, not line-style creation or CreateNewDetailCurve. What stays checked is the category parent, the colour, the line weight, the pattern lookup, the curve geometry, the view and the LineStyle type, which is what these tests are meant to cover.